The battle scene layout code has redundant casts that make it hard to read. There is an explicit `tk2dBaseSprite` cast on a `tk2dSprite` that is passed to the sprite-change helper, and a `(bool)` cast used to test a component before hiding the battle-start counter. I want these written in plain form, with no change in behaviour.

The projectile selector looks up "ProjectileSprite" and gets its `tk2dSprite`. It then casts that to `tk2dBaseSprite` before handing it to `Usefull.Sprite.ChangeSprite`. The cast is probably an upcast that the compiler would make on its own, assuming `tk2dSprite` derives from `tk2dBaseSprite` as the cast implies, so I can drop it. Later, the "CounterToBattleStart" `BaseControl` is checked with `(bool)component2` before `Hide(0.2f)` is called. For a Unity object, the implicit bool conversion and `!= null` both use Unity's overloaded null semantics, so a destroyed component still counts as null. I use `!= null` to match the style used elsewhere, such as the `FreezeEffect` checks.

The same kind of cleanup goes into other files: redundant `Transform`, `ComponentRenderPriorityOffset` and `(int)` length casts, plus an intermediate variable before a return. No test should see any difference. The main thing to confirm is that everything compiles and that the projectile sprite swap and the counter hide still behave as before.